In PositionChase, the field holding the SmoothDamp velocity state is named tempVel. The name suggests a throwaway temporary, but the value persists between frames and drives the smoothing. It should be renamed so readers see that it is the chase velocity.

Right now the component keeps currPos_, offset_ and smooth_ alongside a field called tempVel. The update passes it by reference into Vector3.SmoothDamp, which reads and writes it every frame. That carried-over value is what makes the damping continuous. Calling it "temp" invites someone to reset it locally or make it a local variable. Either would break the smoothing, because SmoothDamp needs the velocity from the previous call. I'm renaming it to velocity, which states its role. A comment would be the alternative, but it would leave the misleading name in place.

Behaviour does not change. The initial value stays Vector3.zero, and the SmoothDamp call is the same apart from the identifier. The field is private by default, so outside references are unlikely. Still, I should search for tempVel in case anything reflects on it or mentions it, though only this file is being touched. No new test is needed beyond checking that the chase still moves smoothly.